When I edit a parameter and then switch away from the parameters tab without saving to the board, nothing warns me, and the unsaved changes are easy to lose. Leaving the tab with pending changes should first ask me, as starting does, and cancelling should keep me on the tab.

Today TbC_CHW_Parameters_Click goes straight into Tab_General_Click and the virtual keyboard handling, and never checks for pending edits. The form already has a "not saved to board" prompt, Show_MsgBox_Param_wereNotSavedToBoard, and btnSaveToBoard.Enabled probably serves as the dirty flag. I plan to call that prompt from the click handler, but only when the save button is enabled and SelectedIndex differs from Prev_tab_index. That way clicking the tab already showing does not nag. I reuse the existing prompt rather than write a new dialog so the text and the Cancel behaviour match the start path. I still need to confirm that Cancel in that routine puts the selection back to the previous tab.

The test mirrors Start_with_unsaved_changes_asks_first. It stops the system and shows tab 1, edits txtSP1, and queues a Cancel answer. Then it selects index 0 and clicks the tab control. It asserts that a message containing "Some parameters have changed" appeared and that SelectedIndex is 1 again. It always ends by undoing all changes and restoring the operating state.